Job 14's shipping, where the van brings SON app orders to the barn's loading dock during the 22:00–04:00 shipping hours, is only checked through its rule functions on fabricated visits and carts. Nothing shows that the real flow works in the game. That flow is ordering in the app, the van parking at the dock, cash being charged per item taken, the van leaving at 04:00 after midnight, leftovers being set down in a box, and replying to retry or cancel. A broken link between those steps would go unnoticed. I want a test that plays one real evening in the example world. Rule tests that it makes redundant should go.

Today the shipping test class runs in the "ModConfig" collection and drives only the pure rules. It calls SonShippingRules for NextBooking, InstantVisit, CanCollect, WarningDue, Quote and CheckoutDebit. It calls SonDeliveryRules for ConfirmArrival, Depart, Retry, PlanCollection and ConfirmCollection, and SonShippingTimeRules for the ETA text. All of these run on hand-built SonVisit and SonCartLine values. They confirm the arithmetic. They cannot show that the app checkout creates a delivery, that the van actually occupies the barn's loading dock, that taking an item from its storage debits cash, or that the contact's messages and replies are wired up.

I'll add an in-game test that runs in the shared in-world collection rather than "ModConfig". It completes the mission with the "son missioncomplete" command and opens the SON app. It places two orders: one paid from the bank balance (an Empty Beaker) and one cash on collection (Glucos and an Empty Beaker). I use both because the box and the missed-order reply belong to different payment modes. The prepaid leftover should end up in the box. The cash order's uncollected beaker should produce the missed-cargo message with retry and decline.

For timing, the order is booked at 07:00 for 23:00, because the hour's delay counts from 22:00. At 22:58 the dock must still be empty. After a few frames the van is there and the "Son's Shipping is at Barn" message has arrived. I take the Glucos into the first HUD slot through the storage menu and check that cash drops by exactly 500. Then I set the clock to 23:59 and afterwards 03:59. This pins down that departure works across midnight and not only inside one day. After 04:00 the dock must be free again. After further frames a cardboard box must carry a NoteText starting "Sorry, had to run!". The messages must mention the prepaid leftovers beside the delivery area and the option to retry or decline. A retry reply must rebook for 23:00 today. A cancel reply must report a $0 refund, probably because the prepaid remainder already went into the box, and cash must stay at before minus 500.

The scene needs a few things for this. The vehicle prefab's bounding box gets a raised center. The barn gets a ground collider so the box has something to stand on. A cartel note model gets a texture, probably because the box's note uses that paper. Those go into the example world's setup.

The old rule tests that this run now covers end to end go away. These are the 10:00 rows of the window theory and of NextBooking, the collection and warning test, the bank-versus-cash checkout test, the arrival/departure/retry test, the per-item cash collection test, and the "23:00 today" ETA line. I keep the rest under a separate rule-test class in "ModConfig", because the van's run never reaches them. Those cover other hours, the open-time delay split at 03:30, blocked docks rescheduling only after the window ends, arrival delays, the ended-window and real-minute ETA texts, and cash and space limits.

I am weighing the in-world test against more unit assertions. The code already has exhaustive rule coverage, so another rule test would repeat what is known and still miss the integration. The one in-world scenario is long, but each step depends on the previous state. Splitting it would mean rebuilding the evening several times.